Several scripts test for a component's presence, or a bool flag, by comparing against false (for example `GetComponent<MiniQuest>() != false`). It reads awkwardly and hides the intent. These checks should read as plain truth tests, and gameplay behaviour should stay exactly as it is.

In Bonfire there are two places that check `GetComponent<MiniQuest>() != false` before calling CompleteMiniQuest. The first is at startup together with `Controller.IsSpawnPointUnlocked(spawnPointNumber)`, and the second sits after the cutscene camera is deactivated. Both lean on Unity's implicit bool conversion of UnityEngine.Object, so a missing or destroyed component already counts as false. Writing `!= false` adds nothing except noise, and a reader has to stop and work out that the comparison goes through that implicit conversion. I'll make each of them a bare `if (GetComponent<MiniQuest>())`. I won't switch to `!= null`, because Unity's overloaded null check is the same implicit check, and the plain form matches how the other call sites read.

The same cleanup applies to AmbushEnemy.GoBack's check for Enemy and to KTCamera's `cameraLookAt.enabled != false`, which is a real bool and becomes just `cameraLookAt.enabled`. Nothing about ordering or short-circuiting changes. A check should confirm that a bonfire on an already unlocked spawn point still completes its quest and removes itself, and that a bonfire without a MiniQuest behaves the same as before.